LerpTime in CoroutineRunner never hands its action a value of exactly 1.0, so lerped values such as those from LerpFloat stop just short of their target. For example, 3 s at a 0.01 resolution ends near 0.997. Every caller has to patch the final value itself. Lerps should always finish exactly on the end value.

LerpTime steps i from 0 by resolution while i < duration, calls lerpAction with i / duration, and waits resolution seconds each time. Because the condition is strict and the step is fixed, the last value passed is below 1. With float accumulation it is usually noticeably below, about 0.997 for 3 s at 0.01. The current comment says outright that callers must set the final value themselves. That pushes a repeated chore onto every user, including LerpFloat, which probably relies on LerpTime.

I could change the loop to <= or clamp percentDone, but float drift makes hitting exactly duration unreliable, and <= could also add an extra wait past the duration. The simpler fix is to invoke lerpAction with 1f once after the loop ends, and to update the comment to say so. One edge case: when duration is 0 or less, the loop body never runs, and the action still gets 1.0, which is reasonable. Callers that already set the end value still work, because the extra set is harmless. I'll look for any that could drop their workaround. A test should pin that the last value received is exactly 1f, and that it is received once after the loop.